Tests that select a field-zone facet have to cast each one to ISelectableModel before they can read or set IsSelected. The facets in AllFacets should expose selection directly. Callers then need no casts, and code working with zone filters reads more clearly.

In the zone filter test, the second entry of BipZoneByOption.AllFacets has to be cast to ISelectableModel before IsSelected can be set to true. The options test does the same to read IsSelected on the InfieldCenter facet from BipZoneById. This means the element type of AllFacets probably doesn't carry IsSelected, even though every facet is selectable. The better fix is to have the facet type, or the type that AllFacets returns, include selection, so callers get IsSelected directly. Adding a helper in the tests would only hide the cast. That type change sits outside these test files and still needs a look, along with any other callers that cast the same way.

Once the facet type exposes IsSelected, I can remove the casts in both tests. The assertions stay as they are. The test should still show that selecting the second option filters out only the InfieldCenter event. It should also check that ShortSummary reads InfieldRightSide.